Running the tracked-attachment flow pulls in the WPF message box even when nothing goes wrong. Every failure path in this context calls the WPF message box directly inside the working methods. As a result, that dependency is probably resolved whenever those methods run, not only when an error actually has to be shown. That gets in the way of running the upload-and-link flow in a host where WPF is unwanted, such as the add-in's automated tests. The WPF message box should be needed only when an error is shown. Users must still see the same messages under the "Elvilia" title.

Today each failure path calls MessageBox.Show(message, "Elvilia") inline. These paths are the catch around building upload parameters, a missing parameters result, the three catches around reading the file, a failed S3 upload status, and a failed presentation creation. The file catches run from the moved-or-deleted case, through IOException, to the generic Exception. Because a method is compiled as a whole, a direct reference to the WPF MessageBox probably makes the runtime resolve that assembly the first time any of these methods runs, even on the success path. I want a run that uploads a file and links it into the mail to avoid touching WPF at all.

The smallest fix is to move the call into one private static helper, ShowError, that takes the message and always uses the "Elvilia" title. All the call sites then go through it. WPF is then resolved only when the helper itself runs. I could inject a dialog service or use a Lazy wrapper, but that brings new plumbing into a class that only ever shows one kind of box. I'd rather keep it local and leave a short comment saying why the helper exists, so nobody inlines the calls again. Each site must keep its exact resource string: GenericErrorMessage, FileMovedOrDeletedErrorMessage and FileLockedErrorMessage. The catch order must stay the same so the moved-or-deleted message still wins over the locked one. The Logger.Warn calls, the returns and the clearing of trackedAttachmentUrl stay as they are.

A test should drive CreateTrackedAttachmentContext.ExecuteAsync end to end with a real temp file. It should assert three things: the mail's HTML body contains a link ending in the file name, attachment tracking is active on the item, and the upload is recorded under a key ending in the file name. The test teardown probably also needs to close any forms left open so the test host shuts down cleanly.